The order-layer unit services in QUANOTO.Ecat.Orders.Data no longer build against the unit-rating and feature-string libraries they now use. The feature-string type values they switch on have been renamed, and the unit-rating types come from another namespace. Chiller units still need to be validated, rated at their entered conditions and given operating conditions, as before, once the code compiles again.

In this file, UpdateUnitWithoutPerformance, the rating switch and the operating-conditions switch all test unit.FsType against FeatureStringType.Chiller. The enum now names that member ChillerFeatureString, and the validation code elsewhere uses ChillerFeatureString and WSHPFeatureString in place of Chiller and WaterSourceHeatPump. So every Chiller check here has to use the new name, or the file fails to build. The meaning stays the same: only chiller units are rated, and UpdateUnitWithoutPerformance still accepts only chillers. The rating types the file works with probably come from QUANOTO.UnitRatings now, so I need that using directive. Bringing it in probably also makes the name Unit ambiguous between that namespace and QUANOTO.Ecat.Domain.Objects. I'll add an alias that binds Unit to the Ecat domain object rather than qualifying every signature. A sibling file takes the same approach with a FanType alias.

I'm not adding a mapping layer or keeping the old enum names as duplicates. The switch cases have one obvious replacement each, and keeping old names would leave two spellings of the same value. The tests should pin down a chiller's path end to end. PrePerformanceValidation should accept a GPM inside the limits and reject one below the minimum. GetUnitRating should return the same unit with a rating attached. OperatingConditions should carry the entered water temperatures, altitude and dry bulb.